In mission select, tapping the versus battle icon should select the unlocked versus race and show its info panel, even after a season level was picked first. The next play should then load that versus race, not the previously chosen season level.

The tap on "VersusBattle" probably either isn't wired to anything that changes the selection, or it opens the panel without updating LevelManager_Data.LevelManager_LevelNameToLoad. Either way, the level picked before it stays the one that loads. I still need to look at the handler behind the icon to see which it is. The fix belongs in the place where the season level buttons already set the level to load, so the versus icon follows the same path. I don't want a separate route that could drift from it. The versus race to load should come from the saved Mission_VersusBattle_Data entries, not from a fixed name.

The test needs a specific setup: the first season finished, Unlocked_3 set, and versus data where only the second save key marks a race. First I tap "Level 2" and check that VersusBattleInfo is still inactive, so a season pick alone doesn't open it. Then I tap "VersusBattle" and check that the info panel is active and that the level to load is now "Versus2". This proves the versus tap replaces the season selection.